After the Short Key Manager closes, another window can still hold the keyboard. A left click on a row in the watch list's grid should then move the keys to that grid, so the next shortcut the user types goes to the grid and the main window sees its key-up through KeyPreview. Nothing checks this today, so a change to the table or grid could quietly break shortcuts after that dialog closes. I want a test that guards it.

I only add a test here, next to the existing WorkSpace checks. It puts a Core.Table.Table's Grid in a form with KeyPreview on and gives the table two rows. A second form holds a focused TextBox, standing in for the window that keeps the keys after the Short Key Manager closes. I call Themes.LoadTheme(0) first, probably because building the table reads theme colours. Real mouse input is unreliable in a unit test, so I call Control's non-public WndProc through reflection. It gets a WM_LBUTTONDOWN (0x201) with the left-button flag, then a WM_LBUTTONUP (0x202). The point sits a couple of pixels inside the cell rectangle from GetCellDisplayRectangle, packed as y in the high word and x in the low word.

The click targets row 1, not the current cell. A click on the current cell opens its edit box, and the edit box would take the keys instead of the grid, which is a different case. I pump Application.DoEvents after showing the forms and again after the click, so focus changes settle. The test should pin down both sides at once: the grid is focused and the TextBox is not. I assert them joined as one string, so a failure shows the whole state and not just one flag.